When a warning message is created and mails for messages are switched on, the notification mail does not go out as it should. The server logs in to the mail server with the password exactly as it is stored in the settings, which is the encrypted form, so the login fails. Warnings and errors also get each other's titles. Warning mails should log in with the real password and carry the warning title, so the recipient is actually told about problems at the till.

The mail settings screen stores mail.password through GlobalUtils.GetEncryptedData with cashDESKi.Application.IV. SendEmail, however, builds its NetworkCredential from the raw KEY_EMAIL_PWD value whenever a user name is set, so a server that requires a login receives the encrypted text. I will decrypt it there with GetDecryptedData and the same IV; with no user name, no credentials are set, as before. Separately, the message handler picks the title by message type, and today it gives Warning Title 3 and Error Title 2. Those two lines need to be swapped.

To test this, I need the local SMTP fake from the newsletter test in a place both tests can use. I will move it into a shared helper that points mail.server, mail.port and mail.from at a loopback listener. The fake must also announce AUTH LOGIN after EHLO and accept the two base64 lines. The new test stores a user and an encrypted password, turns mail.send.msg on and creates a warning. It then checks that the base64 of the plain password reaches the server, and that Title 2 is followed by the message text. Finally it switches mail.send.msg off again and saves, so other tests do not send mail.